The broadcaster's receive path crashes whenever a receiver task ends without a result, for example after its client is closed during a network change, or when receiving starts before any receivers exist. It should come through those moments without throwing and recover, because a null-reference or faulted-task exception inside a debug log line is bringing down the receive loop for no good reason.

Right now `m_Clients` and `m_ReceiverTaskList` begin as null and stay null until `UpdateReceiver` first builds them. When `UpdateReceiver` tears down the old clients, it disposes each one and sets `m_Clients` back to null, but it leaves `m_ReceiverTaskList` holding tasks for those disposed clients. Once `Task.WhenAny` in `ReceiveAny` hands back one of those tasks, the debug log reads `receiverTask.Result.RemoteEndPoint`. On a faulted or canceled task that access throws, so the logging alone takes down the receive path. Any code that touches the fields before the first update can also run into null.

I could add null checks wherever the fields are used, but the code itself suggests something simpler. I'll start both fields as empty collections and, on teardown, replace them with a fresh empty array and a fresh empty list instead of null. That way the stale tasks don't survive the rebuild. In the log line I'll read `RemoteEndPoint` only when `IsCompletedSuccessfully` is true and fall back to null otherwise, so a non-successful task still gets logged with its status. The rest of `ReceiveAny` still needs a look. It probably handles a faulted task and an empty list badly: `Task.WhenAny` rejects an empty collection, and the client lookup can touch `Result` too. A test should complete a receiver task with a fault, check that the log call doesn't throw, and check that after `UpdateReceiver` runs none of the old tasks are left.